UI scripts declare their NGUI fields through opaque type aliases such as T_A243E23D and T_A8C03557. That makes the code hard to read and ties it to a long alias table. The fields in this class should use the real NGUI type names, so readers can see what each field holds.

This MonoBehaviour declares its scrolling panel, scrolling tween and three labels using alias names. Those names resolve through global using directives to UIPanel, TweenPosition and UILabel. The aliases add nothing and hide the widget kinds. The same alias block is being retired across the project, and the NGUI entries are being dropped from the shared global usings file. Once that happens, any file still using T_A243E23D, T_A8C03557 or T_F8687527 stops compiling. So this class must switch to UIPanel, TweenPosition and UILabel directly.

Keeping the aliases and only adding comments would leave the indirection in place. Deleting them forces every caller to be fixed. The field names stay the same, and the resolved types are identical. Unity serialization and scene references should therefore be unaffected. The other alias-typed fields here, such as T_2C4BC087, T_51AF6A60 and T_9E2FDFCF, are not NGUI entries in that block, so I leave them alone. The check is simply that the project builds with the NGUI aliases gone.